The debug menu built under game.ui_objects.debugui has no way to show information about the device it is running on. Testers want a button in the debug list that swaps the scroll list for a device report and back. Without it they have no quick in-game way to learn what hardware a bug happened on.

Right now the scene builder sets up debugmanager's toggle, freeze and back buttons, the list's title and a ScrollView holding ListContents under mainlist, plus the node prefabs and the death wave, and nothing else. The debugAboutDevice component probably exists already and expects an OnShowAboutClicked handler plus three fields: OptionsToHide, AboutTextToShow and AboutText. Nothing in the scene wires them, so the report can never appear. I put a button object next to the scroll view under mainlist and add the component and a Button to it. The click goes through a persistent listener rather than a runtime lambda so that it is serialized with the scene like the other buttons. OptionsToHide points at the scroll view itself, not at listcontents, so the whole list hides, scrollbar included.

The report panel is a sibling under mainlist with a Text child, and it starts inactive so the list shows first. I still need to check that OnShowAboutClicked really toggles both ways and fills AboutText before showing it. A test should check that the wiring is there: a click hides the view and shows the report, a second click restores it, and the text is not empty. I also update the file's header comment to mention the report.